The loot XML loader reads loot containers but ignores the lootplaceholder entries. A placeholder block names the real blocks that may stand in for it, and today that mapping is never built. Those placeholders should be loaded so they can resolve to concrete blocks.

Right now LoadLootContainers walks the lootcontainer elements, builds a LootContainer with its item entries, and stores each one in LootContainer.lootList by id. Then it returns true. Any lootplaceholder elements in the same document are skipped. Code that expects a placeholder-to-block mapping on LootContainer therefore has nothing to work with.

I'll assign a fresh LootPlaceholderMap to LootContainer.lootPlaceholderMap after the container loop. Doing this on every load, rather than adding to an existing map, means a reload doesn't pile up stale entries. Then for each lootplaceholder, and each block child under it, I add a pair made from Block.GetBlockValue of the placeholder's name and of the block's name. Resolving the names here saves callers from repeating string lookups.

Open points and tests:
- Two edge cases still need a look: a name that doesn't resolve, and whether GetBlockValue returns an air value that would quietly map.
- The XML doc comment should describe the new elements.
- A test should load a placeholder with two block children and check that both map under that placeholder's value.
- A second test should check that loading twice doesn't duplicate entries.